Running several workflow threads through a RealtimeSampleDetectionList gives corrupted detection results. Each thread that asks for a thread-safe clone gets the same shared object back, so concurrent calls overwrite each other's scratch line. Each caller needs its own independent working state.

Right now CreateCloneForThreadSafety on RealtimeSampleDetectionList returns this, and the comment there already says it: every caller shares localLine, so calls from several threads at once can overwrite each other's scratch line. The list also holds child segmentations in list, and they probably carry their own per-call state. Giving out a new outer object that still points at the same children would only move the sharing down one level.

So I'll build a fresh list. For each child I call CreateCloneForThreadSafety with the same workflowInfo and node, and then I construct a new RealtimeSampleDetectionList from those clones. That way each caller gets its own localLine and its own detectors. Whether each child's clone really isolates its state is up to that child's own implementation, and that still needs a look. An empty list just gives an empty clone. A test should check that the clone is a different instance, that its children are the children's clones, and that concurrent PixelCountWithSampleInLine calls on separate clones don't interfere.